When a journal entry arrives without a descriptor, preparing entries crashes: wiping sensitive data from invalid entries fails, and so does fetching cube values. Every invalid entry should still be wiped, and valid entries should still get their pre-adjustment amounts.

Today the wipe loop clears HeaderSelections and Lines, then sets entry.Descriptor.Description and entry.Descriptor.Group to null. An entry with no Descriptor is marked invalid by the description check, so it reaches this loop, and the descriptor access throws a NullReferenceException. That stops the wipe partway through, and later invalid entries keep their data. The cube-value pass has the same flaw. Its log line already uses item.Descriptor?.EntryNumber, but the else-if right after it reads item.Descriptor.Status directly.

I could skip entries with no descriptor, but then their header selections and lines would never be cleared. Instead I'll use null-conditional access on both descriptor assignments and on the status check. A missing descriptor then just fails the Posted comparison. The ?. assignment form needs a C# version that supports it, so the project's language version still needs a look. The test should build three entries: one with no descriptor, one invalid with a description, and one valid with a Cash line. It should assert that both invalid entries lose their header selections, that the description is nulled, and that the valid line gets 500 as its pre-adjustment amount.